When the launcher's settings file is malformed, whether from a hand edit or a partly written save, loading the settings throws and the launcher fails to start. It should start with the default settings instead, so a bad file never locks the user out.

Right now LauncherSettings.Load checks whether StratixPaths.SettingsFile exists and passes its text straight to JsonSerializer.Deserialize. A truncated or hand-edited file makes that throw a JsonException, and nothing in Load catches it, so startup dies. A null result already falls back to the fresh defaults object, so I only need to treat a parse failure the same way. I'll wrap just the deserialize call and catch only JsonException. Catching every exception would also hide I/O or permission errors, and those aren't the "bad content" case. The manifest URL fix-up that runs after the parse then works on the defaults as usual. I'll add a comment saying Save then writes the defaults over the broken file, so it repairs itself.

The test should write a partial JSON fragment to the settings file and check that Load returns the default MemoryMiB, 1024, rather than throwing or keeping the half-parsed 2048.